Opening a version file that fails validation, right after a valid one has been opened, leaves the section name of the version picked from the earlier file still chosen. The version list is emptied, but pressing the start-update button still sends an upgrade to the device for a version that is no longer on offer. After a bad file there should be no chosen version. Starting an update should then stop with the "You Must Choose The Relevant Version From The File" message, and nothing should go out on the serial line.

At present the handler for the open-version-file button clears Version_Id_Combo_Box.Items before it parses the new file. It then stores the new Open_File_Dlg.FileName in Vesrion_Upgrade_File_Name. A comment says that is done on purpose, so the empty-name check at the start of an upgrade still passes. But Vesrion_Upgrade_Section_Name is never touched there. If the earlier file had "V1.01" selected and the new file fails validation, the list is empty while the old section name lives on. The upgrade start then has a file name and a section name, and it probably goes ahead against a section the new file doesn't contain.

The fix is to reset Vesrion_Upgrade_Section_Name to an empty string next to the Items.Clear() call, before parsing. A valid file will then set it again through its usual path when a version is chosen. I could instead blank the file name when validation fails, but the existing comment shows the file name is meant to stay. A section check belongs with the section anyway. I'll update the comment so it says both the list and the chosen version are cleared, and that an upgrade then can't start. The start button's check for a missing section probably already shows "You Must Choose The Relevant Version From The File", though I still need to confirm it tests the section name.

The test has to drive the real dialog. I'll write a helper that uses reflection to fill the dialog's file-name box and press its open button. It opens the good file and checks the combo shows "V1.01". Then it opens a temp ini that has a broken section and presses start. It asserts the message appears and that Line.Available is 0, so no bytes were sent. After that it deletes the temp file and goes on with the existing upgrade scenario.